In the time card view model, the local variables that hold the summed "other" hours and overtime hours use cryptic names. "othrs" in particular reads almost the same as "otherhrs". This makes the grand-total formatting hard to follow and easy to mix up. Give them clear, distinct names that match the properties they feed, without changing any displayed values.

Inside the block that handles the first entry of TimeCardGrandTotalList, the code sums vacation, sick, personal and holiday hours into a float named otherhrs and passes it through FormatHours into OtherHours. It then sums the three overtime tiers into a float named othrs and formats that into OTHours. The two names differ by three letters. "othrs" could be read as "other hours" just as easily as "overtime hours", and that invites someone to wire the wrong total to the wrong property. The comments above each sum already explain the intent, so the names are the only weak spot. I'm renaming them to otherHours and overtimeHours, which spell out their meaning and follow the camelCase used elsewhere.

I'm not renaming the OTHours property. It is probably bound from a view or used by other code, so changing it would reach beyond this block. The local otherHours differs from the property OtherHours only by case. That is legal in C#, and each use is unambiguous. The arithmetic, the FormatHours calls, and the TotalHours and RegularHours assignments stay exactly as they are, so the behaviour is unchanged. A test should confirm that a grand total of 8 vacation and 4 sick hours still shows "12.00" for other hours, and that overtime tiers of 1.5, 1 and 0 still show "2.50".